On the admin student-list page, paging the grid or running a search still goes ahead when the subject number from the request is invalid or the user lacks permission. The page then queries with a bad subject number and can fail. Those cases should stop early and show "权限不够!" where appropriate. Also, non-administrators should not be able to act on students they have already confirmed.

GetXkbhFormRequest returns the subject number, and probably -1 or -2 as sentinels for "not permitted" and for a case already handled elsewhere. The page-index-changed handler and the search function use the value at once. They build queries such as "select strSqlStuTable from xueke where Xkbh=" plus the number. The paging handler then reads dt.Rows[0][0], which breaks when no row matches. I will guard both call sites the same way: on -1 or -2, return early, and set lblError.Text to "权限不够!" only for -1. I assume -2 means the caller has already dealt with it, but that still needs a check against GetXkbhFormRequest itself. I will copy this guard into each handler rather than change what the helper returns, so other callers are not affected.

In the loop over checked grid items, I will skip any row whose Cells[6].Text is "True" unless User.IsInRole(webGlobal.Guanliyuan). For each skipped row I will call msg.Show with the notice that the student is confirmed and can no longer be edited, then continue, so the other checked rows still get processed. Because msg.Show runs once per skipped row, it may fire several times; that is acceptable for now. Tests should cover these points: paging and search with -1 and -2 make no query; the error text appears only for -1; confirmed rows are skipped for non-admins but handled for admins.